When a nested transaction switches on the undo manager of a document that isn't open, that manager is switched off again as soon as the nested transaction ends. Any later change the outer transaction makes to that document is then neither recorded nor rolled back. An outer rollback should undo both the nested change and its own later change.

Today the loop over `ImplicitlyEnabledUndoManagers` runs whenever a transaction ends, whether nested or outermost, and sets each manager's `Enabled` to false. For a nested transaction that is too early. The enclosing transaction may still touch the same document. Its edit then happens with the manager off, so rolling back the outer transaction leaves that edit in place. The fix belongs in `TakeOver`, which already moves a committed nested transaction's undo transactions and rollback actions into the enclosing one. The managers it switched on should move the same way: union them into the enclosing set and clear the nested set. The outermost transaction then switches them off once, at its real end. Because the nested set is cleared, its own disable loop finds nothing. I still need to check that `TakeOver` runs before that loop for a committed nested transaction. The union handles a manager that both transactions switched on without duplicating it.

I prefer this to skipping the loop for every nested transaction. That alternative would leave managers on when a nested transaction is not taken over. I also update the comment at the loop and the summary of `TakeOver` to match. A test should use a document that is not open. A nested `Do` renames it, then the outer `DoConditionally` renames it again and returns false. The documentation should end up empty again.